The SoldeNia video output setting built for each camera doesn't know which camera it belongs to, so it can't be tied back to its device the way the other per-camera inputs are. It needs to carry the camera's id. The loop that registers the settings should also be type-checked at compile time.

When the video bundle is built, most of the per-camera view models get the camera `id` through their constructors, such as `OrphieInputVM(id)` and `STRSeaViewInputVM(id, ...)`. `VideoOutputVM` only gets `soldeNiaPreview`, so its `Id` stays unset. Anything that keys settings or output state by camera probably can't match this one. I'll set `Id = id` with an object initializer. That leaves the `VideoOutputVM` constructor and its other callers alone, which I should still check.

While I'm here, the registration loop builds an `object[]` and casts each element to `ISetting` through the foreach variable type. A wrong entry there only fails at runtime with an invalid cast. Typing the array as `ISetting[]` and using `var` moves that check to compile time, and the set of settings added stays the same. A test should build the settings for a known id and assert that the SoldeNia output's `Id` equals it.